When a lower-priority vibration request arrives for a different gamepad while a sweep is still playing, it should be rejected and leave the current pad alone. Today it still switches the sweep's pad, and silences the old one, before the priority check turns it away.

In VibrationSweep.Play, the pad-switch block runs first. When this.gamepad differs from the requested gamepad, it silences the old pad and moves the sweep to the new one. Only after that does the code check okToOverwrite against currentPriority and completed. So a request that should lose, one with a higher number while the sweep is not finished, still changes which pad the sweep drives. It also cuts the running rumble on the original pad, even though the request is then dropped. The comment only says which requests replace a playing sweep, and does not promise that a rejected request changes nothing.

The fix is to run the priority gate at the very top of Play, before any pad switching or the gamepad < 0 return. The condition itself stays the same, including the lower-numbers-win rule and the overtakeSamePriority variant. A test should call Update first so the sweep counts as completed. It should then play priority 0 on pad 0, then priority 5 on pad 1, and assert that gamepad stays 0.